Word Count gives wrong totals for text opened with File > Open. Line breaks that begin with a carriage return are counted as words, not paragraphs. Word Break should also work on text where no syllables join into dictionary words.

writeToTextBox counts each piece of rewritten text by its first character. A space counts as a space, LF (10) as a paragraph, and anything else as a word. File > Open joins lines with CR LF, and Mono's RichTextBox keeps the CR in Text. So a piece that starts with CR (13) falls into the word branch: the word count goes up and the paragraph count stays too low. I'll treat 13 the same as 10 and update the comment above the sub. A test should open a file of several Lao lines, run Word Count, and pin the word, space and paragraph figures, which are shown in Lao digits.

The word-break routine sizes words with ReDim words(syllables.Length - 1), which gives exactly one Word per syllable. When nothing groups, the words are as many as the syllables. The routine probably needs one more slot than that, for the trailing text after the last syllable. I'll make the array one entry longer and still fill every slot with a new Word. I'm not putting a guard on the writes, because a guard could drop that trailing piece.

reOrder in Line_Break probably also has to stop its run before the extra entry rather than at the last one. A test should run Word Break on "ກາກາ world" and expect "ກາ|ກາ| world|".